The folder list's default width and opacity are written as bare numbers in several places, and the same is true of other setting bounds. These copies can drift apart without notice. Each default and limit should be defined in one place, so that saved preferences, the overlay, and the settings UI always agree.

ViewPreferences initializes FolderListWidth to 248 and FolderListOpacity to 0.72 as literals. FolderPositionOverlay repeats 248 and 0.72 for its starting panel state. It also hardcodes the slider bounds of 0.05 and 1 and the step of 0.05, and ViewSettingsDraft restates those same bounds. The normalizer already clamps through FolderListWidth.Clamp and FolderListOpacity.Clamp in XView.App.Overlays, so the natural single source is those types. They should expose Default, Minimum, Maximum and Step. Adding constants on ViewPreferences instead would leave the overlay depending on the settings record.

Inside ViewPreferences the property names shadow the type names. I therefore have to qualify them as XView.App.Overlays.FolderListWidth.Default, and ViewSettingsDraft needs the same qualification. While I'm at it, the zoom, repeat-seconds, filter and endpoint defaults move to named constants too. A test should pin down two things. A fresh ViewPreferences must equal what Clamp yields for an out-of-range or non-finite value, which probably means the default. The slider bounds must also match the clamp range.